Typing in the method step grid's numeric columns misbehaves. Once several columns have been edited, a cell such as the go-to column can reject valid input because filters meant for other columns also run on its key presses, so a legitimate go-to of 100 gets refused. Typing over a selected digit also checks the wrong text whenever that digit appears elsewhere in the cell. And a quick burst of rejected keys can make the red warning flash several times in a row. Each column should check only its own rule, against the text the user would actually get.

When an editing control is set up, the code picks a KeyPress filter by column (GOTO, LOOP, PID, LID) and attaches it with tb.KeyPress += last. For those four cases, though, the filter is built with last += ..., so `last` grows into a multicast delegate that still holds the filters chosen for earlier columns. The editing TextBox is probably reused across cells, so a go-to cell ends up running the PID or LID regex too, and any one of them can mark the key handled. The fix is to assign `last` instead of adding to it, so it holds exactly the filter for the current column. Whatever detaches the old handler elsewhere still needs a look, but it will now only ever deal with a single delegate.

Both IntegerColumn_KeyPress and the other key filter build the candidate text in the same way. With no selection they insert the character at SelectionStart, which is right. With a selection they call tb.Text.Replace on the selected substring, which swaps every occurrence of that substring, not just the selected one. With "11" and the second 1 selected, typing 2 gives "22" instead of "12", so the regex judges the wrong string. Removing SelectionLength characters at SelectionStart and then inserting the key there reproduces what the TextBox will actually contain.

In the flash routine, _isAlreadyInvoked is checked before the lock is taken. A second rejected key that gets past the check before the first thread sets the flag then waits on lock and flashes again afterwards, which queues up repeat flashes on worker threads. Using Monitor.TryEnter and returning when the lock is already held drops such a duplicate instead of queuing it. The try/finally with Monitor.Exit keeps the release that the lock statement used to give. The flag can stay as a cheap early exit.

A test should open a new row, edit a couple of columns so that several filters have been selected, then begin an edit, put "10" in the editing TextBox with the caret at the end, raise OnKeyPress with '0', and assert the key is not handled. This case checks that no stale filter from another column still acts on the go-to key. A selection test with repeated digits would pin down the Remove/Insert fix as well.